Long level changes in the Revit add-in currently run without a visible progress window, so the user cannot see how far the work has got or stop it. A caller should be able to open a progress window under a title of its choosing. It should stay up while the work runs, show a step caption, the current element, a bar with a percent figure and counts, and close when the caller is finished with it.

ProgressDialog already keeps a CancelRequested flag and has ApplyPercent to set the bar and percent label from a value between 0 and 100. Nothing in it yet opens the window under a title the caller passes. The new level change command moves elements in one transaction and probably wants to report progress through this class. So I am adding a constructor that takes the title, builds the form, shows it and closes it through Dispose.

I show the window without making it modal. The copy work probably has to stay on the calling thread because of the Revit API, so a modal loop or a background worker does not fit. I draw the bar as a bordered track panel with a child fill panel painted as a gradient between FillStart and FillEnd, rather than using a stock ProgressBar. That way the colours follow the Navy, Muted and Border palette the class already uses. The form is fixed-size and centred on screen, with no taskbar entry and no minimise or maximise buttons. The constructor ends with Refresh(force: true) so the window paints at once, before any work starts.

The fill starts at zero width, and a gradient brush over an empty rectangle is a problem, so the paint handler returns early when the width is zero or less. I hook FormClosing to OnClosing so that closing the window probably becomes a cancel request and does not tear down the form mid-run. A test should check four things. The window appears with the given title. Painting at zero percent does not fail. The bar widens as ApplyPercent is called. Closing the window sets CancelRequested.